The editor tools name their mouse and key handler parameters `event_Renamed`. That is awkward to read and does not follow the usual .NET convention for event-argument parameters. Rename them to the conventional `e` across the tool classes, with no change in behaviour.

In this tool, `ObjectEntered` and `ObjectExited` take a `MouseEventArgs` parameter called `event_Renamed` and pass it straight to the base implementation. Neither method reads the argument itself. `ObjectEntered` keeps highlighting unchanged while `flipping` is set, otherwise turns `Highlighting` off for an unselected object, and then delegates. `ObjectExited` turns `Highlighting` back on and delegates. The awkward name carries no meaning. Many of the other handlers in this namespace use the same name, and renaming only one file would leave them inconsistent, so I rename the parameter everywhere.

C# binds overrides by signature, not by parameter name, so renaming to `e` does not change dispatch. It could matter only if a caller uses named arguments such as `event_Renamed:`, which probably none do, but the build will show it. I leave `object_Renamed` alone in this pass to keep the change small. No new test is needed. The existing highlight and flip behaviour must stay the same, and a clean compile of all overrides confirms that.